When the group of animals in the scene is rotated, the power-attack marks no longer sit on the enemies on screen, and the electric dash chases and strikes the wrong spot. Marks and the dash should find enemies in a turned or moved group as reliably as in an unrotated one.

Today, when a target has a parent, PowerAttackTarget does not project the world position of the named child (inSidePlacement). It first passes that position through the parent's InverseTransformVector and then projects the result. The Controller's electric dash does the same for LockedObject: its distance, its NavMeshAgent destination and the Enemy point all go through the parent's inverse vector transform. So a rotated or scaled parent moves the screen mark and the chase target away from the actual animal. The fix is to use world positions everywhere, the same as for unparented targets. It is not enough to make the inverse transform apply only to rotation. StarDistance is compared against these values, so the mark, the chase and the strike all have to change together.

The test should turn "AllAnimals" by 90° about Y. It then checks that the power-attack mark's screen position equals WorldToScreenPoint of the child's world position. It also fires an electric attack at a marked target and checks that, after the dash, the target still has a parent and sits within 9 units of the fox. Finally, it checks that no errors are logged.